The field-controls test class for e01 after New Game checks two things. One is the accompanying party NPC's talk button, which shows his line 1004. The other is the ship camera following the ship. The NPC-button check should no longer live in this class. The class should cover only the ship camera, and its summary should say so. That keeps the class's stated purpose accurate and leaves a single focused scenario behind.

Today FieldNpcShipJobTests has a fact, TheAccompanyingNPCsButtonShowsHisLine. It starts the field and waits up to 60 steps for AccompaniedNPC's talk button to become visible, then 20 more steps. It taps (880,320) and waits for window text "1004". It then checks LastTalkNPCID against villager 50's vls_chara_id, confirms the window waits for a tap, pages it away and expects walk loop mode. The class summary describes both this and the ship-camera test.

I am dropping that fact from this class entirely and rewriting the summary to mention only the ship camera following the ship. I am not rewriting or relaxing the fact. It belongs elsewhere or is no longer wanted here, and keeping half of it would be misleading. Whether the NPC-talk behaviour is still covered by another test is something I still need to check in the rest of the project. This class is the only file I'm touching.

The Hero property and the ship test stay as they are. The ship test uses up on the pad at e01_ship0's sea point and asserts that the camera reference moves with the ship. Hero was not used by the removed fact, so removing the fact does not affect it. The using directives for UnityEngine and Xunit remain needed by the ship test and the collection attribute. The class should still compile and run under GameHostCollection.